The delivery-destination form no longer builds against the current shared libraries. It still uses old member names for the row-status, parent-form and customer-kind enums in the base module, and for the small-parcel and courier-sender print options. Its requester id and name properties also claim to implement plugin interface members that the interface probably no longer declares. The form should compile again and keep its current behaviour: add and edit of destinations, the three small-parcel print modes, and the sender override on labels. The sibling requester and print forms are being updated to the same names.

Frm_todoke still refers to enum members that the shared projects have probably renamed. It compares the row status in ue_detail_add and passes it from cb_add_Click and cb_edit_Click using kihon.EnumRowStatus.INSERT and UPDATE. It sets ParentFrm to EnumParentFrm.Syokika and CustKbn to EnumCustomerKbn.TODOKESAKI. The print code switches on Cls_PrintJoken.Koguti.なし, 都度 and 前回設定, and on TakuhaiPrint.自社 and 未印字. On top of that, IraiId and IraiName carry Implements clauses for cls.If_plugin.GetControlId and GetControlName. If those interface members have gone, the form will not compile. I still need to check that in If_plugin.

The sibling forms give me the new vocabulary. Frm_irai and Frm_irai_SealPrint now use EnumRowStatus.NewRow and ModifyRow, EnumParentFrm.Uketuke, and EnumCustomerKbn.Irai. frm_koguti_print maps its old Koguti.通常 to OkuriOnly, 両方 to OkuriKogutiBoth, and TakuhaiPrint する/しない to TakuhaiPrint/NonPrint. The mapping for this form follows from meaning. なし prints only the main slip, so it becomes OkuriOnly. 都度 prints only the small-parcel slip with print_su as suryo, so it becomes KogutiOnly. 前回設定 prints main and then small-parcel labels, so it becomes OkuriKogutiBoth. 自社 substitutes the company as sender, so it becomes TakuhaiPrint. 未印字 blanks the sender, so it becomes NonPrint. I leave the Japanese comments naming the old UI choices alone, because they still describe what the user picks.

For the customer dialog, the other callers have all moved to EnumParentFrm.Uketuke regardless of what they used before. I do the same and replace Syokika. The destination kind becomes EnumCustomerKbn.Todoke, paralleling Irai. Frm_cust may branch on ParentFrm, so I still need to check that Uketuke gives the destination case the behaviour it had before. Otherwise the dialog could open differently even though the code compiles.

For the interface, I could add stub members to satisfy If_plugin. But Frm_irai now implements If_plugin.GetValue instead, which suggests the interface has been narrowed. So I drop the Implements clauses from IraiId and IraiName and keep them as plain public properties. This form reads them directly, for example through il_parentid = Me.IraiId, so nothing inside this form loses access. I should check whether Frm_todoke itself still implements If_plugin, and whether it now needs GetValue the way Frm_irai does. Any caller that reached these properties through the interface also needs a look.

There are edge cases to keep intact. Edit with no active row still exits early. selectrow is still set only in the edit path, so ue_detail_add_after updates the right row. The 前回設定 branch near line 1084 still defaults to 2 small-parcel labels for type "108" with a single main label, and lets a non-zero V3KogutiMaisu override. The sender logic still depends on whether the DLL switch file beside the executable exists. The rename must not reorder any of those conditions.

A test should first confirm the project builds. Then it should pin down behaviour. Add opens the customer dialog in new-row mode, and edit passes the selected row's id. Each small-parcel mode issues the same slips as before: main only, small-parcel only with print_su as quantity, and both in order. The company-sender and blank-sender settings each produce the same label fields, both with and without the switch file present.